The demo script check under Utility › Demo should reject any WAIT or SEARCH line whose time value is too large for an int, before any line of the script runs. Nothing pins this today, so a regression could let an oversized time reach execution. A test should lock in both the rejection and the acceptance of normal values.

Utility › Demo probably validates a script in UtilityDemoView.ReadFile by passing its lines through DemoScriptAnalysis.AnalysisList, which returns an ErrType before anything executes. A time like 99999999999 cannot fit in an int. If the check lets that through, whatever later parses the number would likely fail mid-demo instead of at load time. I want a test that calls AnalysisList directly rather than going through the view, since the analysis class is where the decision is made and it can run without UI or a device.

AnalysisList takes the line list plus two ref outputs, so a small local helper builds fresh output variables for each single-line script and returns the ErrType. I cover both commands that carry a time: a plain WAIT and the TIME= parameter of SEARCH. For each, I pair an ordinary value of 5000, expected NONE, with the oversized one, expected INVALID. That way a check that rejects everything cannot pass. The test needs System.Collections.Generic for the lists.